On the market overview, the full-screen chart should draw the market's open positions when the user has chosen to show them. It should also let the user close a position straight from the chart page. Today nothing checks that the positions reach the chart or that a close request from the page actually closes the trade. The feature could quietly break without anyone noticing.

I want a backend-level test for the full-screen chart. The setup opens a real buy trade on market 400 through the store and turns on FullScreenChartShowPositions in IChartsStorage. It then shows an IMarketExtendedChartViewModel for that market and records every script sent through EvaluateJavaScriptInteraction. Opening the overview for market 400 should make the chart push that position's OrderId through an "updatePositions" script. I can check this with the existing Drawn helper. Calling the view model's "closeTrade" JavaScript handler with that id should close the trade. I wait with MarketsJobsTests.Until until the account's positions count is zero, because the close is probably asynchronous.

To get the handlers I need to cast the view model to MarketChartViewModelBase. That is awkward, but it reaches the same entry the page uses. Nearby, getting the market by id now fills a cache that changes the order in which markets come back. So the watchlists repository has to sort by DisplayOrder, and the watchlist test has to warm that cache first. Other tests and navigation actions may need small fixes too, which I still have to check.